The preview-and-sign loop in the background signing worker is hard to read. Every mention of the preview form and its result enum spells out the full com.solvivo.gui.form namespace, which pushes lines far past the width used elsewhere. A couple of explanatory comments also run long. I'd like this section tidied so the branching on the user's preview choice (sign, skip document, cancel batch, or nothing) is easy to follow at a glance. Signing behaviour, logging and the status shown in the file table must not change.

Right now the worker loop takes each file off the queue. When DSCConfigXML.Instance.ShowDocumentPreview is on, it uses Program.mainForm.Invoke to show a SignaturePreviewForm on the UI thread. From the form it reads a SignaturePreviewResult, and it reads a SignaturePosition only when the result is Sign. After that it branches. CancelBatch logs, marks the file skipped, sets e.Cancel and breaks. SkipDocument logs, marks the file skipped and reports progress. Any other result that is not Sign falls back to marking the file skipped. The logic is fine. The trouble is that every one of those references is written as com.solvivo.gui.form.SignaturePreviewResult or com.solvivo.gui.form.SignaturePreviewForm. The comparisons turn into long lines where the enum member, the only part that matters, sits at the far end.

I want to write these as plain SignaturePreviewResult and SignaturePreviewForm and keep everything else the same. The short names only resolve if com.solvivo.gui.form is imported into the file. The file probably already imports it, but I have to check the using directives at the top before relying on that, and add the import if it is missing. I also need to confirm that nothing else in com.solvivo.logic, or in any other imported namespace, declares a type with either name. If one does, the short name would be ambiguous or would quietly bind to the wrong type. A type alias is another option, but a namespace import is the ordinary fix, so I won't add a new pattern.

I could leave the other fully qualified calls in this block as they are, such as com.solvivo.signature.SignHelper.GetCertificateSubject and LogicalCertificateStore.getCertificateByName. Shortening those would mean pulling in another namespace, and that is a separate decision. I'll keep this edit to the preview types, which are what clutter the branching.

I'll also rewrap two comments so they fit a narrower width, with the same wording. One explains that signerSubject holds the certificate subject for a local certificate and is replaced by the subject returned from signing on the smart card path. The other notes that the out certificateSubject is stored as the value passed to MarkDocumentSigned for smart card signatures. Only the line breaks change. The comment on the Invoke call, which explains why previewResult and signaturePosition are set before they are read, stays as it is.

Since this is purely textual, the main check is that the project still compiles and that each name resolves to the same type. After that, the existing preview behaviour should be confirmed. A Sign result uses the form's SignaturePosition. SkipDocument marks the file skipped and reports progress. CancelBatch marks the current file skipped and stops the batch. A result left at None, which is the initial value if the dialog sets nothing, still falls through the defensive branch and never signs from the queue. A test that drives each of these four outcomes and checks the status recorded for the file would pin this down.